In GameGuide, the local variable that holds the object to activate after a challenge or tournament step is named `handler`, which says nothing about what it holds. It should carry a name that reflects that it is the next object to show, so the flow reads clearly.

In the completion handling in GameGuide, one local holds `challenge.next.gameObject`, or null when `challenge.next` is null, and is activated if non-null. Later in the same switch branch that local is reassigned from `tournament.next` and activated the same way. Calling it `handler` is misleading. It is just the object that comes next, and the surrounding code already uses `next` on both `challenge` and `tournament`. Renaming it to `next` makes the intent obvious. Declaring a separate local for the tournament case would also work, but keeping one variable reassigned matches how the code is already structured and keeps the change small.

This is purely a rename. The null checks, the SetActive(true) calls and their order around the `level.info.root` deactivation all stay as they are. Before renaming, I should confirm that no other local or field named `next` in that scope would clash or be shadowed. Because behavior does not change, no new test is needed. Existing flows should still activate the next object after a challenge and after a tournament.